Splitting a roof or similar element at a re-entrant corner goes wrong. The cut is built from the wrong end of the split line. Also, every non-roof element that lists the old roof in its top attachments gets the new roof added, even ones that are not currently attached. The split should follow the line's intended end, and only attached elements should pick up the new roof.

In the re-entrant split, `p` is read from `line.P`. The branch that checks whether the split lands on a vertex h, and builds the chord between vx and h closed by the `newEdge` piece, works from that point. As written, it probably anchors on the start of the line rather than the end that reaches the corner. The fix is to read `line.Q` instead. I still need to check how callers orient the line, so that Q really is the landing end in every path. Swapping P and Q further down would be a wider change for the same effect.

After the split, the loop over `docN.All` adds `nid` to `AttTop` for every non-roof element whose `AttTop` contains `e.Id`. Elements with stale ids but `IsAttached` false would then gain a new attachment to the new roof. Adding `x.IsAttached` to the filter keeps those elements unchanged. Tests should cover two cases. First, a re-entrant split whose line ends on a vertex produces pieces chorded from the correct end. Second, a detached wall that references the old roof gets no `nid` in its `AttTop`, while an attached wall does.